Two problems with the library log. If a process creates an SMF while another SMF is still open, the second one fails: it cannot open the log file because the first instance holds it. Also, when the constructor rejects a null or missing directory, the log file it has already opened stays open, and the caller has no object to dispose. Both SMFs should be able to log into the same file without overwriting each other's lines. A rejected construction should leave the log file free.

Today, when the log file is set up, any existing file is truncated and a FileStream is opened with FileAccess.Write and FileShare.Read. A second SMF in the same process tries the same truncating open for write. Since the first handle only shares Read, the open fails. The comment promises outside readers access, but not a second writer. Separately, the constructor checks only the column arguments and then assigns Directory. Initialize rejects a bad directory with ArgumentException only after the log stream is open. The exception leaves the constructor, no reference escapes, and the handle stays open until the finalizer happens to run.

For sharing, I widen the share mode to FileShare.ReadWrite. That alone is not enough. Each SMF has its own stream position, and a later SMF truncates the file on open. An earlier instance would then write at a stale offset past the new end, or over text the other one wrote. So in Dump, just before Trace.WriteLine, I seek logStream to the end. AutoFlush already pushes each line out immediately, so each write goes at the current end of the file. I keep the truncating open rather than switching to append mode, because each SMF is meant to start a fresh log. For the constructor, I wrap only the Directory assignment. On ArgumentException I call Dispose and rethrow, so the caller still sees the same exception. Dispose probably closes logStream; I need to confirm that it also copes with a partly initialised object.

The tests should open a second SMF while the first is live and check that the first still returns its data. They should also build an SMF over a missing folder, expect ArgumentException, and then open SMF.log with FileShare.None to show that the handle was released.